When the capture toolkit's licence leaves the module locked, starting a recording should not break the video process. It should tell the host that recording was refused, write no file, keep handling questions, and still exit cleanly when asked. The tests should check this, because the current recording tests assume capture works.

Today the test harness starts the host and throws away whatever `Host.Start` returns, so a test cannot see how the process ended. `WaitFor` only finds the first output line that starts with a given prefix. That is not enough for the new scenario. The licence error notification appears once during setup, when the unlock is refused. It should appear a second time when `StartRecording` is refused. Waiting for the prefix again would just match the setup line at once.

I am adding a `count` parameter, defaulting to 1 so current callers behave the same. It skips to the nth matching line and polls until that many lines exist. I also keep the start task as `Exited`, so after `Host.Dispose()` sends exit, a test can wait a bounded time and check that the result is 0. The process side catches the `InvalidOperationException` and sends the licence error instead of crashing. The test should pin down four things: the second notification arrives, the video folder stays empty, a later question still reaches the log, and the process exits with code 0.